Each repository interface in Core.Repositories, such as IGameSettingRepository, is declared in the same file as its implementation. That makes the contracts hard to find and reuse on their own. Each interface should live in its own file, with no change to members or behavior.

Today the settings repository file declares IGameSettingRepository, with SaveSettings, LoadSettings, SaveLastPlayedGameSettings, GetLastPlayedGameSettings and SetDefaultSettings, directly above GameGameSettingRepository, which implements it. The game, task and rate repositories follow the same pattern. Contracts and implementations are tangled together, so anyone who only needs the abstraction has to open the concrete class file. I am moving the interfaces out rather than redesigning them, because the goal is structure only.

The interface has to keep the same namespace, braleTo.QuestionAction.Core.Repositories. Then the class declaration, "RepositoryBase, IGameSettingRepository", and every consumer still resolve without edits. The member signatures must be copied exactly, including the Contracts.Entities.Settings types. The same applies to IGameRepository, ITaskRepository and IRateRepository, and I need to make sure each new file is included in the project. There is no behavior to test. A clean build, plus the existing repository tests or DI registrations still resolving, is the check I rely on.